The AMap place search misbehaves in two cases. When the service answers successfully but returns no POIs, the method throws instead of reporting "nothing found". When the search text has spaces, ampersands, non-ASCII characters and similar, the request URL breaks. Empty results should come back as no result, and any user-typed query should search correctly.

Right now, when `queryResult["status"]` is "1", the code takes `queryResult["pois"].FirstOrDefault()` and reads `searchResult["name"]` without checking it. An empty `pois` array gives a null token, so indexing it throws. The comment above that line already admits this. The fix is to build the `SearchResult` only when the token is non-null and otherwise leave `result` as it was, which the comment implies is null. Callers probably already handle a null result on the non-"1" status path, so an empty POI list then looks like any other "not found". I'd rather not throw a dedicated exception, because "no match" is an ordinary outcome here.

The second problem is that `query` is interpolated into the URL unescaped. Any `&`, `=`, `#` or space in it changes or truncates the query string, and Chinese text depends on whatever the client does to it. Passing the query through `Uri.EscapeDataString` encodes it as a single parameter value. The key stays as it is, and `locationBias` remains unused. A test should check that an empty `pois` array yields null without throwing, and that a query like "a&b c" reaches the request URL fully percent-encoded.